Saved diary documents sometimes fail to open: reading the drawing data back with BinaryFormatter cannot resolve the serialized types. Users need documents they have already saved to load reliably, so deserialization has to map the stored type names to the current types.

Both load paths create a BinaryFormatter, clear undo data, and then deserialize LogLines as a List of LogicaLineInfo and Styles as a List of StyleDataInfo straight from the stream. No binder is set, so the formatter looks up every recorded assembly and type name as it is. If the saved names differ from what is loaded now, the cast or the lookup fails and the document cannot be opened. GImageList probably already has, or is about to get, a SerializationBinder named SavedTypesBinder that maps saved names to current types.

I'll assign that binder on bf right before the first Deserialize in each of the two load routines. That way the lines, styles and any nested image data all resolve the same way. Hand-rolling a separate mapping in each routine would duplicate logic. A test should load a file saved earlier and check that LogLines and Styles come back with the same counts and contents.